The pixel reveal orb test currently turns off the first spawned character's camera-following and attaches the glow effect to the camera only after the game's main flow has initialized. The test should exercise the normal setup instead: the character keeps following, and the glow effect is on the camera from the start. Then it checks the reveal under realistic conditions.

Today the test builds a flat demo level and sets points[0].character.isFollowing to false. It spawns the orb and the revealables, steps until MainFlow.Initialized, and only then adds GlowEffect to Camera.main. That order means the effect is attached late, after initialization has already run. Any initialization in MainFlow that looks for an existing GlowEffect on the camera would probably miss it. Turning off following also hides how the reveal behaves when the camera tracks the character, which is the real game scenario.

I will add the GlowEffect right after the level is built, before the MainOrb object and the rest are created, and drop the isFollowing override. No other file needs to change. The rest of the test stays as it is: the 30 steps, pressing Tab, and the drag assertions. With these two changes it should pin down that the revealables under the orb still get revealed while the son drags it, with the camera following and the effect present from the start.